Tests that need an actor's parameter-set converter each build it by hand through reflection. One test class keeps a private helper for this. The recipient-list test repeats the whole sequence inline, along with its own copy of the find helper and its own command setup. I want the tests to share one way of getting an actor's converter, so that this fragile reflection code lives in a single place.

Today one test class has a private Converter helper. It loads the actor type from HwordApp's assembly by name, creates an instance with non-public constructors allowed, sets HwordActor's SetId to the configured command's ParameterSetId, and invokes OnCreateParameterSetConverter. The recipient-list test repeats all of that inline with its own BindingFlags and builds its defaults by hand, even though Shared already has Configured and Defaults. The fix is to move Converter into Shared as a public static next to Defaults. That needs usings for System.Reflection, Hword.Actor and Talretec.Office.Dlg, and the doc comment on Shared should mention actors' converters.

The old helper used an Instance flags value from its own class. In Shared I build the flags locally from Instance, Public and NonPublic, so the lookup works whether SetId or the method is protected or public. I then drop the private copy. The recipient-list test switches to Converter and Defaults, and reuses FindPaneTests.Find, which must become internal. Its System.Reflection using goes away, and the other class no longer needs Hword.Actor. The existing assertions on the dialog set, City and the record count, should still pass unchanged.